The window monitor only reacts to left double clicks. When a USB stick, CD or other volume is inserted or removed, nothing is raised, even while the monitor is enabled. Volume arrival and removal should fire the monitor's events, saying whether the volume arrived or left and which drive letters it affects. The rest of the app depends on this to notice media changes without polling.

Right now WndProc takes lockObject and, when the message is WM_LBUTTONDBLCLK and fMonitor.Enabled is true, calls fMonitor.TriggerEvents(true, 0). Its doc comment says outright that the device-change constant is not checked here, so WM_DEVICECHANGE reaches the window and is dropped. The fix belongs in the same locked block, next to the double-click branch, so device events get the same Enabled gate and locking. Polling drive letters on a timer would be the other route, but the window already receives the broadcast.

For WM_DEVICECHANGE I read WParam as a DeviceEvent and act only on Arrival and RemoveComplete. Other events such as query-remove, and ones whose LParam may be null, are ignored. I marshal LParam into a BroadcastHeader first and read it as a Volume only when the header's Type is DeviceType.Volume. Casting straight to Volume would misread ports or device interfaces. Then I pass whether it is an arrival and lVolume.Mask to TriggerEvents. The struct layouts have to match the native ones, probably with sequential layout, and the doc comment needs rewriting. A test should pin the field offsets of these structs, in the same way the new SHFILEINFO test checks offsets with Marshal.OffsetOf.